When the shipped config turns off the language choice, the Options menu should not offer a language list at all. The game should just use the default language, even if the system locale (for example Czech) would normally pick another one. This behaviour needs a regression test so it stays covered.

The start-rule tests already check that the menu shows "Play" under several locales, such as de_DE and cs_CZ. None of them covers the case where config.xml in the streaming assets folder sets langSelectOption to false. I want a test that rewrites the shipped config to false and launches under cs_CZ.UTF-8. It then opens Options and asserts two things: the Back text is followed directly by the MasterSlider, and the word "Language" appears nowhere in the output. Asserting on the English "Back" also shows that the default language won over the Czech locale.

Because the test changes a real shipped file, it must put the original text back in a finally block. Otherwise other tests would read a broken config. The tests probably share that file, so if they ever run in parallel this one could interfere with them. That is worth a look.